The cash payment/credit report action in this controller keeps the aggregate result of the report query in a local called `middleResult`. The name says nothing about what the object holds. It is a `TotalPayment` that the query fills by reference with the total row count and the received and paid totals for the whole filtered set. Anyone reading the paging and totals logic has to trace the call to find that out. The local should get a name that states its meaning. Behaviour must not change: the same paging, the same page clamping and the same totals passed to the view.

The action creates a `TotalPayment` named `middleResult` and passes it by `ref` to `CashPaymentCredit.SelectAllCashPaymentCreditReport`. The query fills in `TotalCount` and the kind totals for the entire filtered result, not only the current page. `TotalCount` feeds `GlobalFunctions.GetPageCount` to compute `PageCount`. If `PageIndex > PageCount && PageCount > 0`, the index is pulled back to the last page and the query runs again with the same `ref` object. After that the action copies `TotalKind1Price` and `TotalKind0Price` into the `ViewBag`, along with their difference as `TotalPrice`. "Middle result" suggests an intermediate value. In fact this object is the authoritative total for the report, which is the only thing wrong here.

I will rename it `totalPayment`. That matches its type and says what it carries. Other controllers in this same cleanup make the same kind of change: `WebServiceBaseList` becomes `teacherList`, `GetData` becomes `dt`, `_MembershipCommon` becomes `_MembershipUser`. Each is a purely local rename to a descriptive name, so this one should look the same. I considered changing the query's signature to return the totals instead of filling a `ref` argument. That would touch the data-access method and every caller of it, which is well beyond a naming fix. The `ref` pattern stays.

Every use is inside this one method: the declaration, both query calls (the first one and the re-query after clamping), the `GetPageCount` argument, and the three `ViewBag` assignments. The comment above the first call names the variable when it explains the by-reference fill, so I will update it to say `totalPayment`. A stale name in a comment would defeat the point of the rename. The other comments describe behaviour without naming the variable: the clamp example of page 7 of 3, and the received-minus-paid note. They can stay as they are.

No edge case changes. The re-query still overwrites the same object, so the totals shown always come from the last call. The condition `PageCount > 0` still keeps `PageIndex` unchanged when nothing matches. `TotalPrice` can still go negative when payments exceed receipts. The `Include_Transfer == "True"` comparison is untouched. The name has to be replaced everywhere in the method, because a leftover `middleResult` would not compile. That makes a missed spot easy to catch, but I still need to check both long call lines carefully.

Nothing outside the method depends on a local variable's name. The view reads `ViewBag.PageCount`, `PageIndex`, `TotalKind1Price`, `TotalKind0Price` and `TotalPrice`, and those keys stay the same. I should still search the project for other `middleResult` uses in sibling report actions. If there are any, it is probably worth renaming them the same way for consistency, although that is not needed for this task.

A test, if one exists or gets added, should fix the observable behaviour rather than the name. Given a filtered set and a page index beyond the end, it should check that `ViewBag.PageIndex` is clamped to `PageCount` and that the query ran a second time. `ViewBag.TotalKind1Price` and `TotalKind0Price` should equal the totals from the final call, and `ViewBag.TotalPrice` should equal their difference. For example, 5,000 received and 2,000 paid should give 3,000. When nothing matches, `PageCount` should be 0 and `PageIndex` should be left as requested.